Selecting a page from the navigation drawer should show only that page, with the commercial text line that belongs to it: the NMEA stream, phone GPS versus QZNEO, device search, distance, L1S messages, disaster reports, and the map. Today nothing checks this, and no test would notice if a page came up on top of another or showed the wrong banner. Each drawer item should have this behavior pinned down.

The test class already launches the app through App, drives it with commands like "drawer @item", and reads the screen as a text dump. What it lacks is any check that moving between drawer pages leaves exactly one fragment visible and updates the textCommercial banner to match the page. Fragment transactions that add instead of replace, or a page that never sets its banner, would leave stale content behind. So I want one test that walks every drawer item in turn. For each one it checks that the visible fragments are exactly the expected page type and that the dump contains the expected banner line. Running them in sequence inside one app instance matters, because leftovers from the previous page are exactly the failure I care about.

The fragment check has to read SupportFragmentManager.Fragments on the Android side, so it goes through AndroidHost.Run. It needs System.Linq to filter on IsVisible and compare type arrays, and an Android.Host import. I compare the whole array, not just "contains", so an extra visible fragment fails the test. For the banner I match the quoted prefix with the trailing newline escape, not the full text, because each message probably carries more text after its first line. Some pages may need work so that they hide their siblings or set their banner, and that still needs a look.